In the installer wizard, the two folder-browse handlers (main install directory and secondary/companion directory) store the effective sandbox in a local variable called `picker`. The name reads as though it refers to the folder picker dialog, not the sandbox that decides which LocalApplicationData folder is the fallback. Anyone reading these handlers can misread what gets passed to `KnownFolderPaths.GetFolderPath`. The variable should be named for what it holds, with no change in behaviour.

Both browse handlers resolve `_ctx?.EffectiveSandbox ?? _coreEngine?.EffectiveSandbox` into a local called `picker`. If the text box does not hold an existing directory, the local is passed to `KnownFolderPaths.GetFolderPath(Environment.SpecialFolder.LocalApplicationData, ...)` to seed `SelectedPath`. The comment in the primary handler already says the sandbox decides the fallback folder. Each method also builds a `FolderBrowserDialog`, so a variable named `picker` right next to it suggests the dialog itself, and the secondary handler adds to the confusion with `_secondaryPickerOptions`. The name is the only problem. The logic is fine.

I'll rename the local to `sandbox` in both `OnSecondaryBrowseClicked` and the primary browse handler, and update the one use of it in each method. I could have pulled the null-coalescing expression into a shared helper, since it appears twice, but that goes beyond the goal of clearer naming and adds a new member. A rename keeps the change minimal and easy to review. The fallback order (`_ctx` first, then `_coreEngine`) stays as it is, and so does the case where both are null and a null sandbox reaches `GetFolderPath`.

Both locals are method-scoped, so nothing outside these two methods needs to change. I should check that neither method already has another local or parameter named `sandbox`, which would make the rename fail to compile. No new test is needed because behaviour does not change. If tests already cover the browse fallback, they should still pass: with no valid directory in the text box, the seeded path comes from the effective sandbox's LocalApplicationData.